The achievements screen does not reflect the player's real progress. It reads its own copies of the pathogen count, random-infection play count, level completion flags and achievement flags rather than the game-wide values the main menu loads and saves. Unlocks earned there never reach the rest of the game, and the ones earned elsewhere are not shown. Its two level-based achievements also check the wrong levels, one slot too early. Finishing all 13 levels, with 49 pathogens and 9 random plays, should light up exactly the two final-level achievements and the all-levels one.

Achievement_GUI does its work in two places. Awake decides which achievements are unlocked. OnGUI draws the pathogen counter and a scrolling row of medal images, with a complete or incomplete marker under each. Both use the bare names pathogensDestroyed, achievementsComplete, levelsComplete and randomPlays. These resolve to something on this component, not to the static state on Main_Menu. Main_Menu's statics are what the load and save code fills, and what the menu tests check. So whatever Awake sets here never reaches the saved achievements. The screen also starts from values that are probably just defaults, not the player's loaded progress.

The fix is to point every one of these reads and writes at Main_Menu's statics. I could instead copy the values in on Awake and write them back later. That would keep two sources of truth and add a write-back step that is easy to forget. Other pieces, such as the pathogen and On Guard popups and the victory screen, already work straight on Main_Menu.achievementsComplete and the counters, so this screen should work the same way. Once the references are qualified, the per-component fields are dead. They can probably go, unless the inspector or another script relies on them, and that still needs a look.

The level indices need fixing too. The New Game flow treats levelsComplete[1] as "level one done", so index 0 must be the tutorial and the story levels are shifted up by one. Awake currently awards achievement 3 from levelsComplete[11] and achievement 2 from levelsComplete[10], each one slot short of the intended level. I'll move them to [12] and [11]. Index 12 is the last of the 13 entries, which fits the existing comment that the all-levels achievement at index 5 needs all 13 true. The thresholds stay as they are: 50 and 200 pathogens for achievements 0 and 1, 10 random plays for achievement 4, and a completed count of at least 13 for achievement 5.

There are some edge cases. levelsComplete must hold at least 13 entries, or reading index 12 goes out of range. The loader should guarantee that, and the menu test already expects a length of 13. In OnGUI the loop runs over achievementTitles, so Main_Menu.achievementsComplete and both graphics arrays must be at least that long, as the existing comment says. Awake also depends on Main_Menu's statics already being loaded when the achievements scene opens. Since they are static and loaded by the menu, that should hold, but it is worth keeping in mind.

Outside this file, the victory screen is also touched in this round. It should stop incrementing randomPlays in its first-win block, while the tests still expect one win to raise the count by one. Whatever counts the play now has to do it exactly once per win, and that should be checked alongside this screen. Otherwise the On Guard check here would see inflated or missing counts.

A test should write 13 completed levels, 49 pathogens and 9 random plays, open the menu, and assert that Main_Menu.achievementsComplete is exactly false, false, true, true, false, true. That pins the corrected level indices and the threshold edges at 50 and 10. It also shows that the results land in the shared state rather than on a private copy.